The Sinhala character picker dialog is hard to read and maintain because its fields and locals have names that say nothing about their purpose. The cursor position is called p1 and the data-access object is clsObj. Several locals are misleading: count holds a letter index, numArray is both an int table of choice counts and, elsewhere, a string array of suffixes, and flag decides whether combinations are shown. The comments cite these names, so they are unclear too. I want the dialog's names to describe what they hold, with comments to match, and no change in behaviour.

The dialog stores the caret position passed to its constructors in a field named p1. It uses p1 in Load to place itself with SetBounds, and a property setter overwrites it. It keeps a DAL.clsDataAccess instance in clsObj, which both full constructors create and every character lookup goes through. The two PopulateAndShowMainCharacters methods compute a zero-based letter index from the key code and store it in count. They then read two parallel tables: numArray, which holds how many choices each letter offers, and strArray or chArray, which hold the choices themselves. PopulateListOfCombinations reuses the name numArray for a string array of vowel-sign suffixes and puts each lookup result in str. The main-character key handler sets a bool called flag whenever a key should switch from the letter list to its combinations.

Nothing is broken at runtime. The problem is that a reader cannot tell from these names what is going on. count is not a count. numArray means one thing in one method and something unrelated in another. Comments such as the one saying numArray[i] equals strArray[i].Length only make sense after decoding both names. Clearer names lower the chance that the next person to edit these tables mismatches them. That matters because the comments already warn that an entry larger than its row throws, and that skipped blank lookups shift the shortcut positions.

I am choosing a plain rename over restructuring, for example over merging the count table into the choice arrays and deriving counts from their lengths, which the code rather invites. That change would alter behaviour when the two tables disagree. The X variant's table, for instance, has some counts that differ from the other method's. A pure rename keeps every lookup, bound and index exactly as it is. I will follow the existing Hungarian-ish style in the form, as in strFontName, flZoomFactor and blMainCharFound. That gives ptCursorPoints, clsDA, intLetterIndex, arChoiceCounts, arChoiceKeys and arChoiceChars, arSuffixes, strSinChar and blShowCombinations. In InitializeComponent the resource manager becomes resources, the usual designer name. I will leave num2, num3, index and i alone, because their role is obvious from the loops.

The risk in a rename is collision or a missed reference. ptCursorPoints must not clash with the constructor parameter CursorPoints, and it differs in name. I still need to check that nothing else in the class is already called clsDA or resources. All the renamed members are private fields or locals, so no outside caller should be affected. Still, I should probably search the project for any reflection or string references to p1 or clsObj before I rely on that.

Several comments name the old identifiers and have to move with them. These are the note that clsObj is only created in the full constructors, the note tying the count table to strArray's lengths, the two comments about numArray's bound of 0x1a and about list positions no longer matching its indices, and the comment explaining which keys set flag. Leaving any of them stale would defeat the purpose.

Since behaviour must not change, a test should pin down outputs, not names. For a fixed font, the letter list for a multi-choice key such as 'd' should still hold five entries in the same order. A single-choice key should still go straight to combinations with index 0 selected, and 'q' should still cancel. PopulateListOfCombinations should still produce the same items, so that the A, I, E, U, O, Y and R shortcuts select the same positions as before. The dialog's bounds should still come from the cursor point given to the constructor or to the setter.